The factory method on QuestEpicChapterInfoData gives its enum parameters defaults as raw casts of zero, such as (eCHAPTER_STATE)0. Readers cannot tell which state or event that means. The defaults should name the intended enum members so the generated API is readable, matching the other quest table classes.

The create method for QuestEpicChapterInfoData sets chapterState to (eCHAPTER_STATE)0 and completeEvent to (eEventID)0. These defaults are correct, but they hide their meaning. A caller reading the signature has to look up each enum to learn what zero stands for. I plan to replace them with eCHAPTER_STATE.NORMAL and eEventID.NONE. This only holds if NORMAL and NONE really are the zero members of their enums, so I need to check both enum declarations first. If either member has a different value, the builder would write a different default field value and the serialized output would change.

Other default forms, such as writing default(eCHAPTER_STATE), would still leave the meaning hidden. Named members are clearest. The sibling QuestEpicInfoData gets the same treatment: guideType defaults to eEPIC_QUEST_GUIDE.NONE and questState to eEPIC_QUEST_STATE.NORMAL. The StringOffset, VectorOffset and int defaults stay as they are. A test should build a table without passing either argument and confirm that both fields read back as zero.